When the program selects a planner from code, as it does with the first planner at startup, the planner panel does not behave like a click. The previously chosen planner stays highlighted and the plans may not follow the new choice. Selecting a planner from code should leave only that planner checked and show its plans, the same as clicking it.

CheckPlanner looks up the button by its text and calls Lb_Click on it directly. Its own comment says that with no mouse press beforehand, the button's current isCheck decides which branch Lb_Click takes. So a button that is not yet checked goes down the wrong path. The earlier choice is not unchecked, and the new planner is probably not announced to the plan display. A click works because the press sets the check state first. The smallest fix that matches real use is to call temp.OnCheck() before Lb_Click. That does what the press would do and leaves Lb_Click unchanged for mouse clicks. I could rewrite Lb_Click to take the target state as a parameter, but the mouse path works today and I don't want to touch it.

The existing test already clicks 神算子. I'll extend it to fetch the UserControl_MainFrom_planner_1W from panelPlanner, call CheckPlanner("老司机"), and then assert two things. Among the UserControl_PlanButton instances, only 老司机 has isCheck set. And the text box eventually shows the 冠军 plan for 老司机.